After you switch the active pony on the farm, the achievements cabinet and the pony look keep showing the previous pony's state. A medal the new pony hasn't earned still shows the earlier pony's medal. Once a pony without cilia has been shown, cilia stay hidden for every pony shown after it. Each pony should show only its own medals and its own cilia.

Both bugs come from state that is only ever set in one direction. In AchievementsManager.InitiateInterface, a medal of 0 leaves the slot's sprite and colour untouched, so whatever the last pony set stays on screen. In PonyLookManager, cilia is switched off when p.cilia is -1 but never switched back on. My fix is to snapshot each slot's scene sprite and colour in Awake, across memory, puzzle, runner, maze, jewels and trophy, and restore them at the start of InitiateInterface. That way an unearned game shows the scene's default and not a guess at what "empty" looks like. For cilia, an else branch sets it active again. The trophy slot needs the same reset, because it can also stay unearned.

For the test, I extend SwitchPonies in FarmTests. I give Bella a medalMemory of 3, open achievements, and expect "MemoBowl1". After switching to the stallion, the memory slot must no longer show that sprite, and pony_cilia must be inactive. After clicking Bella in the pony list, cilia must be active again. Opening and closing the cabinet goes through the A key, and it isn't instant, so I add a small helper that presses the key and steps until the achievements flag matches and InterfaceManager is no longer in transition, with a timeout. AssertNoErrors still ends the test.